Furniture and drinking items do not work with characters the way food and clothes do. Dropping one onto a character's front or back hold zone should hand it to that hand: the character records what the hand holds and stops offering the hand as free. Picking the item back up should clear that record. Today the holdables script looks for older character and hold-zone components, not the ones the characters and zones now carry. A drop or pick-up can therefore fail outright instead of attaching the item. This script should talk to characters the same way the food and clothes scripts do.

On pointer down, the holdables script checks isHeldFront and isHeldBack. If the item is held, it unparents itself and clears isHoldF or isHoldB on the DragDrop of currchar. On drop, an item tagged "furniture" or "drinking" that lands on a hold zone reads FReady or BReady from the zone's HoldReadyOnEnter, and it also needs the zone to have no children. When both hold, it walks two parents up to the character's DragDrop. There it sets FrontHandObj or BackHandObj to itself, sets isHoldF or isHoldB true and isHoldReady false, remembers the character in currchar, and lerps into the zone.

The characters and hold zones are probably wired with ISO_Character and ISO_HoldReady now, and the food and clothes scripts are moving to those types. If a GetComponent call in this script finds no DragDrop or HoldReadyOnEnter, it returns null, and the next field access throws. The drop or pick-up then stops partway, so the item is never handed over. The fix is to point every one of those lookups at ISO_Character and ISO_HoldReady. The fields keep their names: FrontHandObj, BackHandObj, isHoldF, isHoldB, isHoldReady, FReady and BReady. The comment about which component sits two parents above the zone should name the new type.

The code suggests some alternatives. I could cache the character component once, or replace the fixed parent.parent walk with GetComponentInParent. I am not doing either. A plain type swap keeps this script shaped like ISO_Food, which uses the same two-level walk, and it keeps the existing hierarchy assumption explicit. Reworking lookups belongs in its own change, made across all the item scripts together.

The behaviour I must not alter is the guard conditions. A hand that is not ready, or a zone that already has a child, must still refuse the item, so no hand ends up holding two things. The code still assumes the character component sits exactly two levels above the zone. A zone placed at a different depth would hit a null just as before, so that is worth a look in the scene wiring. The pick-up path clears flags on currchar only when isHeldFront or isHeldBack is set, and currchar is assigned in the same step that sets up the hold. I am keeping that pairing as it is.

Other references also need a check. Any remaining use of DragDrop or HoldReadyOnEnter elsewhere should be searched for and moved over. ISO_Character must expose the hand fields, and ISO_HoldReady must expose FReady and BReady. A test should cover four cases. Dropping a furniture or drinking item on a ready, empty front zone sets FrontHandObj to the item, sets isHoldF true and isHoldReady false. Picking the item back up clears isHoldF. The back zone behaves the same way through BackHandObj and isHoldB. A not-ready or occupied zone leaves the character's fields untouched.